The DataGrid's generated template builders are very hard to read and maintain. The per-template helper objects and their callbacks carry short, meaningless names such as ba, cd, bv, lu, wm, xk and uw. Nothing in the code says which callback handles which template element, or which field holds the name-scope owner. The member names should state their purpose: which element each callback is for, and what each field holds. Template behavior must not change. The aim is to make future fixes to these templates practical and less error-prone.

In the column header template's Build method, a helper object named ba is created with __settings, plus __that and a field lu, both pointing at the template instance. Its callbacks are wired into XamlApply calls as __ba.OnSortIconCreated, __ba.OnContentGridCreated and __ba.OnSortStatesGridCreated. Those callback names are already readable, but the class name and the name-scope field are not. Other templates in the DataGrid have the same problem, worse: cd with wm and callbacks xk through xn, and bv with uc and uw/ux/uy. The cause is naming alone. The logic is fine.

I will rename every per-template helper class to TemplateMemberHandlers. Each one is nested inside its own template class, so the same name does not collide. The name-scope field becomes __nameScopeOwner, and the local becomes handlers. Callbacks get names such as OnRowDefinition0Created or OnBackgroundRectangleCreated, which say which element they serve. I am renaming rather than restructuring, for example by folding the handlers into the template class. A rename keeps the behavior exactly the same and keeps the changes easy to review. The doc comments that mention old names, such as wm and xv, must be updated too. I will leave the cached-delegate fields like wn alone for now.

Every reference has to move together. That means the object initializers, every place the handlers are passed to XamlApply, and every __nameScope.RegisterName call that used to go through uc or wm. If one is missed, the build breaks. A build is the main check. A test should also confirm that the templates still materialize: BackgroundRectangle, for example, must still be registered by name so the Normal state can find it, and the sort icon and content grid callbacks must still fire.